The method in MainWindow that checks which InDesign versions are installed and disables their checkboxes is misspelled as "chechProducts". The same typo appears in the comments that describe it. This makes the code harder to search and read. The method and every place that refers to it, including the comments, should use the correct spelling "checkProducts". Behaviour should stay exactly the same.

The private method chechProducts runs each time the products tab is selected. It asks the worker's registry reader for each InDesign folder, for example getIndCS4Folder, and disables the checkbox when the folder is null. The typo also appears in two doc comments. One is on the installWorker field, which says the method may rewrite install paths that copyFiles later reads. The other is on the tab-selection handler, which explains the call order. Because the name is misspelled, anyone searching for "checkProducts" misses the method and the comments that explain the ordering rules.

I am renaming the method and fixing both comments in place, and not adding an alias. The method is private, so its callers should all be in this class. The only call I know of is in the tab handler, inside the SelectedIndex == 1 branch, between checkSelectedPlugins and isIndesign. That order has to stay unchanged, because isIndesign must run last. I will still search the project for any other reference before calling it done. No behaviour changes, so a clean build is the main check. If products-tab tests exist, they should still pass.